The settings file and folder paths are built with hard-coded backslashes. On non-Windows runtimes such as Mono, that gives a file name with literal backslashes in it, not a file inside a SpiroConnect folder. Settings paths should use the host's separator so the code works, and can be tested, off Windows.

Right now GetFilePath appends @"\SpiroConnect\Settings.xml" to the ApplicationData folder, and GetFolderPath appends @"\SpiroConnect\". On Windows that is fine. Under Mono the backslash is an ordinary character, so the result is one odd file name in the parent folder and not a nested path. I'll switch to Path.Combine with separate segments, which is what it exists for. GetFolderPath still has to end with a trailing separator, because callers probably rely on it. So I'll add Path.DirectorySeparatorChar instead of a literal backslash, and nothing on Windows changes. The database managers build the CommonDocuments default folder the same way and need the same fix.

One caveat: other code may still build or reinterpret these paths with backslashes. On Mono the file might be checked under one name and read through a URI under another. Test setup should probably create the settings file under both forms. A test should pin down that GetFilePath ends in SpiroConnect, then Settings.xml, using the platform's separator, and that GetFolderPath ends with that separator.